Adjusting only the music slider and then muting and unmuting through the options menu leaves the master volume wrong. The expected result is that the general volume comes back whole: mixer MasterVol at 0 and the master slider at 1. Only the music level should have changed.

The menu tests already cover the master and music sliders, where 0.1 on the master maps to -20 on MasterVol. Nothing yet checks the mute toggle round trip. My reading is that the Opciones mute handling saves and restores the wrong value on unmute. It probably takes the level from the slider that moved last, here the music one at 0.5, or from a stale field. So after two clicks on MuteToggle the master ends up below full even though the user never touched it. I want to find where the pre-mute level is stored. Then each channel should get back its own value, and the master should come back from its own slider, not be worked out from something shared.

The regression test goes after the window-closing checks. It slides MusicaSlider to 0.5, clicks MuteToggle twice, and asserts two things together: the mixer's MasterVol reads 0 and masterSlider.value reads 1. The slider and the mixer can drift apart, so I check both. The existing checks that follow, master at 0.1 and music at 0.01, then run from this restored state and should still hold.